When the line object's editor is hidden and then shown again, by switching to the label's properties tab and back to the line tab, its margin fields may stop reflecting the line's margin. A regression test should pin down that the margin still shows correctly after the editor is re-shown.

Only a test changes here, so the aim is coverage rather than a fix. The scenario is a line object added through AddObject, whose LineObjectController editor is then hidden and shown again. The test clicks the "_labelPropButton" tab on the LabelObjectPropertiesViewController and then "_lineButton". After that it sets the line's Margin directly on the view model's LabelObject. The intent, going by the comment, is that showing the editor again binds its margin, so a change made afterwards should reach the embedded MarginEditingViewController's left text field. Checking only the first show would miss bindings that are dropped when the view disappears and not restored when it reappears.

The test sets the margin after the re-show instead of before it. That way it checks the live binding, not a value copied into the field once. I assert on "_leftMarginTextField" reading 0.25f, which is enough to show the binding is live. It all runs inside DesignerApp.OnMain, and I call DeleteSelected at the end so later tests start from a clean design.